The text and arrow helpers in videoHelper are harder to read than they should be. The seconds-to-frames conversion in the splash and base text methods uses redundant casts on literals that are already doubles. The arrow helper names its two layer-name builders with an unclear name and the same name plus a "2", which hides the fact that one is the foreground arrow and the other the background. I want this cleaned up for readability only. Layer names, frame numbers, pulse speed and all other behaviour must stay exactly as they are.

Four methods share the same opening: splashTextChunky, splashTextFlat, baseTextChunkyAttract and baseTextFlat. Each multiplies startTime and endTime by a thirty-per-second factor written as `(double)30.0`, then later truncates the results to int frame indices such as startF and endF. Since `30.0` is already a double literal, the cast adds nothing but noise. Dropping it gives the same value and the same type for the product, so the frame numbers that reach the later code cannot change. That includes the default endTime of 1999 and any fractional start times.

In arrowLCD, the pulse speed is scaled with `(float)0.033`. That expression converts a double constant to float at compile time. Writing `0.033f` gives the float literal directly, and the compiler treats the two the same way. It is the nearest float to 0.033 in both cases, so the value passed to baseImage is unchanged. I don't want to turn this into a double multiply or into a division by 30. The value is not exactly 1/30, and baseImage takes a float, so keeping it a float literal is the only change that is purely cosmetic.

The larger readability problem in arrowLCD is the two StringBuilders, zeTerl and zeTerl2. The meaning of the name is unclear. The only hint about what each one holds is the "_FG" or "_BG" suffix appended halfway through. I'll rename them fgName and bgName, because that is exactly their role. Each builds the layer name "arrow_<counter>_FG" or "arrow_<counter>_BG", pushes it onto pointArrows, and passes it as the name argument to baseImage. The foreground call goes at layer -5 and the background call at -4, using blackArrowFile. Both names are locals, so the rename has no effect outside the method.

I thought about going further. I could drop the StringBuilders for interpolated strings, or pull the repeated times-thirty conversion into a shared helper. Both would be reasonable, but they widen the change and touch more than the stated goal. A helper in particular would mean choosing a name and a home for a frame-rate constant, and that deserves its own discussion. The casing and argument order of the baseImage calls also stay as they are. The arrowCounter increment at the end is untouched, so later calls keep getting distinct names.

One edge case is worth confirming. pointArrows must receive the same strings in the same order, FG before BG. Code elsewhere probably iterates or clears that list to remove arrows, so the order and the exact text matter. The strings and the order are preserved. Because only local names and literal forms change, nothing else in the project needs updating.

For tests, the useful assertions are on observable outputs. After one call to arrowLCD with counter n, pointArrows should end with "arrow_n_FG" followed by "arrow_n_BG", and arrowCounter should have advanced by one. Calling one of the text methods with fractional startTime and endTime, for example 1.5 and 2.0, should produce start and end frames of 45 and 60, the same as before. The pulse speed handed to baseImage should equal the input multiplied by 0.033f.